When a value is added to the top level of a table, its place in the order is worked out separately from how new items get their sequence. Ordering should come from one source, so new values reliably land after the existing ones.

Today AddTableValue creates the value through NewItem, fills SUBJECT1, TEXT1, BOL1 and NUM1, and then sets IT_SEQUENCE itself. It queries MAX(IT_SEQUENCE) over the ITEM rows whose IT_PARENT_KEY is this table and whose ITEMTYPE_KEY is C_VALUE_TYPE, adds one, and commits. If NewItem already gives a new child the next IT_SEQUENCE under its parent, this second query is redundant and could overwrite that value with a different number. I plan to drop the local computation, rely on NewItem, and update the summary comment to say so.

First I need to check what NewItem actually does. It should count the same siblings, or at least give a value after every existing table value. It also needs to give the first value of an empty table a sensible start, where the old query's MAX over no rows plus one gave it. Other callers that set IT_SEQUENCE by hand probably deserve the same look. A test should add several values to an empty table and to one that already has values. It should then check that each new value's IT_SEQUENCE is above all earlier ones and that reading the values in order returns them in insertion order.